The Android time picker renderer has names that mislead readers. A method called as if it returns something actually returns nothing: it formats the chosen hour and minute into "h:mm AM/PM" text and stores the result in a field. A dismiss handler has a meaningless name and a cryptic parameter. Rename these so the code says what it does, with behaviour left unchanged.

Right now GetSelectedTime(int hours, int mins) is a void method. From its comment, it turns a 24-hour value into "h:mm AM/PM" text, so 0:05 becomes "12:05 AM" and 13:07 becomes "1:07 PM", and the result lands in the selectedTime field. Every caller then copies that field into Control.Text. I see this at two call sites: the time-set callback of the dialog, which uses oe.HourOfDay and oe.Minute, and the branch that recomputes the text from element.Time. The "Get" prefix suggests a return value, which is wrong. FormatSelectedTime describes the real effect better. I'm only renaming it, not changing it to return a string. Making it return a string would mean checking every other reader of selectedTime, and that goes beyond a naming cleanup. The handler named ch, with its parameter e1, only calls OnDismiss(). I'll call it OnDismissRequested and name its parameter e, following the usual event-handler style.

The method is private, so the rename stays inside this class. Still, I need to search the file for any other GetSelectedTime call sites, and for anywhere ch is subscribed to an event, because a missed subscription would break the build. Behaviour must stay the same. A test, if one exists, should still show that midnight, noon and afternoon times format as the comment describes, and that dismissing the dialog still unfocuses the element.